The decoration buff that should boost a resource building's per-second output is not applied correctly. The production rate ends up using a buff that does not belong to that building. Output speed should reflect the decoration buff for the building's own type, so production matches what players expect.

In this upgrade path, the per-second rate is computed as config.speed times one plus GetDecorationBuff, divided by 3600. The buff is looked up through GetDecorationPropertyType(info.Id). Everything else here is keyed by building.Config.ID, including GetCurrentConfig(building.Config.ID, building.Level). So info.Id is probably an instance or record identifier, not the building's config type. If so, the property type mapping gets the wrong key. It may then return an unrelated property type or none, and the buff ends up at zero or mismatched.

The fix is to pass building.Config.ID to GetDecorationPropertyType, which matches how the config is already resolved on the line above. I'm not changing the formula or the capacity argument. I should still check the other callers of GetDecorationPropertyType in this class for the same mix-up. A test should set a known decoration buff for one building type and check the rate. With speed 3600 and a buff of 0.5, the per-second speed should come out at 1.5. A second building of a different type should not pick up that buff.